The generated-style C# in the event dispatch code is noisy. Three handler paths each store the result of evaluating the handler call in a throwaway local, then copy it into the result. Readers have to trace pointless temporaries. The code should read plainly while calling the handler, and returning the result, exactly as before.

In three places the code builds sCode as the handler name plus "(sEvent, oSender, oArgs)". Each time, behind the same bHandler truth check, it passes that to EvaluateInFrame, stores the object in a local named eval, and then assigns eval to bResult. The temporary adds nothing. It is typed object, bResult is object, and nothing else reads it. I can assign EvaluateInFrame's return straight to bResult. Evaluation order and the arguments stay the same, so the call still resolves the frame locals that the comment warns must match the pushed fields. I am keeping the string concatenation as it is. Folding it in too would hide the name-matching that the comment explains.

This goes together with similar cleanup elsewhere: dropping redundant casts, using JSToken values in place of magic operator numbers, and giving the source-text accessors clearer names. Callers of the renamed accessors still need a look. No test should see any change here. A handler-dispatch test should confirm that a handler's return value still reaches bResult, and that a false handler leaves bResult false.